The method that fetches sideband TTL data for an SCU uses the cryptic out-variable names cc0 and cc1 in its two branches. They should get a clear, descriptive name so the code reads more easily, with no change in behaviour.

The method checks ScuID. For 0 it calls meaDevice.ChannelBlock.GetGroupChannelDataI32 with SCU_SIDEBANDTTLSC_0 and rawDataSegmentSize, and for 1 it makes the same call with SCU_SIDEBANDTTLSC_1. Any other ID returns null. Each branch declares a local for the out parameter, named cc0 or cc1. These names suggest the value is tied to the SCU index, but it is really the channel count the call reports back, and nothing reads it afterward. I want to call it channelCount in both branches. Each declaration sits in its own if/else block, so the same name in both does not clash in C#.

I am not merging the two branches or using a discard, because the goal is only readability and the structure should stay as it is. The selected enum, the segment size, the return values and the null fallback all stay the same. No other code needs to change, and existing tests for both SCU IDs and the null case should still pass unchanged.